Grid layouts do not work against databases whose Gridy table has no Rules column, the older schema without the column-rules feature. Loading layouts fails because the query asks for a column that is not there, and saving a changed layout fails for the same reason, even though adding a new layout already works on those databases. Layouts should load, insert and update on both the older schema and the one with Rules, without the user doing anything different. Many installations still run the older schema, and losing saved column settings there is a real regression.

Right now the adapter for Gridy fills from cSQL_SELECT_INTO_GRID, which lists its columns explicitly and includes g.Rules. Before the commands are built, the code runs cSQL_VERSION_INFIRMA, which counts sys.columns entries named Rules on Gridy. A scalar of exactly 1 switches the insert from cSQL_UPDATE_SORTORDER_29 to cSQL_UPDATE_SORTORDER_30. Any other number or a null result keeps the _29 insert, and a DBNull result makes Convert throw. The UpdateCommand is always built from cSQL_UPDATE_INTO_GRID, which sets Rules = @Rules. The delete statement does not use Rules at all.

So the version check was only half applied. On a database without the Rules column, the insert is right, but the select fails as soon as the adapter fills, and any modified row fails on update because the statement names a column that does not exist. The existing comment even warns that a change to the column set has to be made in both inserts and the update. That is exactly the coupling that broke: the update and the select never became version-aware.

For the update I'll follow the pattern the insert already uses. I'll add a _29 update statement that sets the same columns minus Rules, with the same WHERE on FormName and IDUser. I'll pick it in the same if block that chooses the insert, so a single scalar decides both commands and they cannot disagree. For the select I could also build two strings. Instead I'll switch it to g.* plus u.Nazwa, which returns Rules where it exists and leaves it out where it does not. That avoids a third version branch, and the select is built before or apart from the check, probably. The cost is that g.* pulls in every column of Gridy, including any key or extra column that is not in the explicit list today. I'll still need to look at whether anything reads the filled table by ordinal rather than by name, or relies on the table having exactly these columns. Nazwa stays a lookup-only column, as its comment says, and is not written back.

One thing I can't settle from the select and update text alone is the parameter setup. The UpdateCommand probably also gets an @Rules parameter bound to source column "Rules". On an older database the filled table will no longer have that column, and the adapter may complain about a missing source column even though the SQL never uses the parameter. I need to check how the insert's parameters handle Rules on the _29 path and make the update's parameters conditional in the same way. The stale comment about only the insert depending on the version also has to be rewritten to say that insert and update both depend on it and delete does not.

Edge cases: the DBNull behaviour of the version check is unchanged, so a broken check still throws, now for both commands rather than one. A count other than 0 or 1 keeps the older statements. Because the update's WHERE matches on FormName and IDUser only, it updates every row for that form and user at once. That is existing behaviour that I'm not changing here.

Tests should run against both schemas. On a Gridy without Rules, a fill followed by modifying a row and calling Update should succeed and persist RowName, Width, Visible, Position and SortOrder. On a Gridy with Rules, the same round trip should also persist Rules. The tests should also pin that inserts still work on both schemas and that the version query result drives the insert and update choice together.